When a line sequence calibrates two or more voltage boxes at once, looking up a voltage channel's partner channel can pick up channel 1 or 2 of a different box. The engine then works with the wrong channels and, after a run, some channels can stay occupied. Each voltage channel should pair only with its own box's partner so that every channel is freed.

In both places where a voltage box's "another chl" is found, the code filters listCaliChl only by ChlID. If the current channel is 2 it takes every channel 1, and otherwise it takes every channel 2. Nothing checks which box the candidate belongs to. With several voltage boxes in the list, caliChlList holds partners from every box, so the engine acts on channels of other boxes. That probably explains why some channels remain occupied.

The fix I plan is to require f.Box == caliChl.Box and to keep the ChlID condition intact inside parentheses. Without the parentheses, && binds tighter than ||, so the box check would apply to only one branch. Reference equality on Box should be fine if GetCailBox hands back the same box object that its channels point to. That still needs a check. Both copies need the same edit. A test should run two voltage boxes with a low-range tool, once with a current box's channels added and once without, and assert that no channel stays occupied.